Two things in the world are broken. Choosing Controls in the in-game menu should bring up the key-bindings screen and keep it open until the player clicks Back. The earthquake rumble should shake the camera but leave it facing where it faced before. Today at least one of these probably fails.

In the menu test, the step after the selection checks moves down one entry with the arrow key. I'll have it press Return there, which I take to be the Controls entry. Then the test checks that cInput.ShowMenu() is true on that frame and still true on the next frame. A bindings screen that is only raised for one frame, or reset every frame by the menu loop, would fail that second check. Clicking Back must then close it so the menu steps after it still work. I still need to look at how the menu code toggles the cInput flag, so it is set once and cleared only by Back, not driven every frame.

For the rumble, the shake probably writes straight into the camera's localRotation and adds offsets that never get undone. I would rather shake around a stored base rotation and put that rotation back when the shake ends. The test has to turn off MouseLook so nothing else moves the camera. It sets the camera to a 30° yaw, waits 21 seconds so "Rumble" plays and finishes, and checks the rotation's y component against the start value to four decimal places.